The item-quality colour lookup is defined in two places. The pared-down UIData no longer provides it, so every screen that colours an item, gem, pet or skill name by quality needs one shared source. That source should give exactly the same colour per quality as today, so names and tags look unchanged. This covers the gem inlay panel, quick-buy, auction filter, pet and search screens.

Right now the gem panel builds coloured names with UIData.ColorToString(UIData.GetQualityColor(...)). It does this for the equipment title, both with and without the "+" strengthen suffix, and for each inlaid gem's label, which also appends UIData.GetAttrName(key). The slimmed-down UIData keeps ColorToString, GetAttrName, GetGemName and similar helpers, but it has no GetQualityColor. Every call that goes through UIData would stop compiling. UIDataShare is probably the shared home for cross-screen data, since UIData.GetFixCost already calls UIDataShare.GetNowDurable. So I point the quality lookup there. I am not adding a forwarding wrapper back into UIData, because that would leave two names for the same thing.

Only the GetQualityColor calls change. ColorToString and GetAttrName stay on UIData, and the string layout is unchanged, including the "[-]\n[FFFFFF]" break in the gem label. The same swap is needed in every other caller: quick-buy, choose-pay, pet plant, pet map, pet skill, search list and the auction quality menu. I still need to search the project for any remaining UIData.GetQualityColor uses. I also need to check that UIDataShare.GetQualityColor accepts the same StateData.Quality argument and returns a Color32-compatible value for every quality. A test should pin down that ColorToString of the shared lookup gives the same "[RRGGBB]" tag as before for each quality value.